Under Mono, the RefKoordinaten dialog for 3-point image georeferencing shows its caption inside the form's fixed size. The OK and Cancel buttons then end up below the visible client area and cannot be reached. The dialog should show both buttons fully on Mono as well, so the entered coordinates can be confirmed.

Right now the constructor only calls InitializeComponent and then fills DataGridView1 with exactly three zeroed rows. Under Mono the height of the caption bar is taken out of the client area, but the form keeps its designed size. That leaves Button1 (OK) and Button2 (Cancel) lying below ClientSize.Height. I measure the shortfall at run time as Button1.Bottom + 1 minus ClientSize.Height. When it is positive, I grow the form by that amount and move both buttons up by the same amount, so they end up where they were meant to be relative to the visible area. Measuring is better than hard-coding a caption height or branching on the platform. On Windows the shortfall is zero or negative, so nothing changes there.

I use Button1 as the reference. I assume Button2 sits on the same row, but I should check that in the designer. The other controls are left alone. The georeferencing test that drives this dialog clicks Button1 through PerformClick. A useful check is that after construction Button1.Bottom is still within ClientSize.Height.